When enabling a VPN pause fails with an exception before the connection has actually accepted the pause, the service stays in the "pausing" state and the countdown keeps running. A failed attempt should return to the resumed state. A pause the connection has already accepted should still resume automatically when its time runs out.

Right now the method sets the state to `PauseStates.IsPausing`, asks the connection to pause, and only then saves the end time through `_settingsRepository.SavePauseVpnEnd`. Any exception goes to one catch, which logs `PauseVpnErrorMessage` and calls `PublishPauseVpnFailed`. It leaves the state as pausing and leaves `_countdownTimer` running, which was probably started earlier in the try. So a pause that never happened still looks in progress, and the timer later fires a resume for nothing. Resetting unconditionally in the catch would also be wrong. If saving the end time throws after the connection has paused, stopping the timer would leave the VPN paused with nothing to resume it.

I'll keep a local flag that becomes true right after the connection accepts the pause. In the catch I stop `_countdownTimer` and set `PauseStates.Resumed` only while that flag is false. The failure is published in both cases. Tests should cover two cases. When the connection's pause call throws, the timer is stopped and the state is resumed. When the save throws after a successful pause, the timer keeps running.